The GM tools tests leave state behind that breaks the tests that run after them. When a test fails partway, or simply does not close what it opened, the developer tools, game master and creative panels stay open over the middle of the screen. The storage window can also stay open after the creative give test. Entities spawned from templates remain in the world for good. Each test in this class should leave the screen clear and the world as it found it, whether it passes or fails. The spawn tests should also confirm that a spawned entity's life cycle actually ends.

Today the tests in GmToolsTests that tidy up after themselves do it by hand, and only on the happy path. The drop-table permission test ends with a "key V" to toggle the game master panel shut. The creative give test ends with "key N" to close the creative panel. If an assertion fails earlier, those lines never run. The developer tools panel opened with F9 has no cleanup at all. A panel left up covers the middle of the screen, so later tests that click or drag there hit the panel instead. That gives failures in unrelated tests, which are hard to trace back here.

I want cleanup that runs whatever the outcome, so I'll make the class implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose runs after every test, even a failed one. In Dispose I check each of the three close buttons, under DeveloperToolsPanel, GameMasterPanel and the GmCreativePanel path. If Game.Active finds one, I click it. Clicking a close button is better than replaying the toggle keys. A key toggle would open a panel that is already closed, while a guarded click only acts on what is actually showing. With that in place, the trailing "key V" in the permission test is redundant, so it goes.

The creative give test drags an item into a station's storage. That probably leaves the storage window open as well as the creative panel. I'll send "key C" after "key N" and assert StorageUI.IsOpen is false. That pins down that the storage window really closes, and it is not left for later tests to trip over. I'm keeping this in the test rather than in Dispose, since that is the only test here that opens storage.

The spawn tests, one in the developer tools entity templates tab and one in the GM entities tab, currently leave a live entity. An npc-raider in particular probably affects whatever runs next. Despawning it by hand would need another path. Setting a short life on the spawn does the job and also exercises the life-cycle field. I'll type 0.02 into LifeMinutes and SpawnLifeMinutes before clicking spawn. That is about a second, long enough for the entity to appear in a snapshot first. Then I'll wait for InSnapshot to turn false as well as true. The second wait fails with "the entity outlived its life cycle" if expiry is broken. The risk is that an entity with so short a life vanishes before the first WaitFor samples it. I'll watch for flakiness there, and if it shows up I'll raise the value a little.

Tests should pin down three things. A spawned entity appears and then disappears within its given life. Storage is closed after the give flow. No GM panel survives any test in this class. That last one is covered by Dispose rather than by assertions.